When documents are closed for reload, some open module or variable documents that should be closed stay open. This happens when two matching documents sit next to each other in the document host. Every matching document should be closed and queued for reload, whatever its position in the tab list.

The loop walks Global.MainForm.DocumentHost.Items by index. When a module document or a DocumentContentEditVariable matches, it records the reload info (ModuleName, AppName) and removes the document from Items. Removing shifts every later item down by one, and the for-loop then increments i. As a result, the document that slides into the freed slot is never examined. The existing comment already admits this. Adjacent matches therefore survive, and their reload entries are never created.

The smallest fix keeps the forward loop and decrements i right after each Remove, in both branches, so the same index is checked again. I could iterate backwards instead, but that would reverse the order in which reload entries are collected. The current order probably matters for reopening the tabs, so I keep the forward walk. The stale comment has to go. The selectedDoc capture stays as it is. A test should open several consecutive matching documents, including one at the last index, and check that all of them are removed and all are recorded for reload.